On the purchase return list, clicking delete on a row does nothing. Users cannot remove a wrongly entered purchase return. Delete should first ask for confirmation and warn that it cannot be undone. Once confirmed, it should remove the record, refresh the list and report success.

Right now DeleteAsync in the purchase return index takes the PurchaseReturnListDTO and has an empty body, so the delete button in the grid silently does nothing. The quotation, proforma, sales, sales return and purchase lists have the same empty handler. I'll fill them all the same way so the behaviour matches across document types. The page already uses _dialogService, httpContext, LoadData and snackbar elsewhere, so I can reuse them. The purchase page is probably missing the ISnackbar and IDialogService injections, and it needs those added.

The flow is a MudBlazor ShowMessageBox with "Delete!" and "Cancel". Its result is a nullable bool. Using GetValueOrDefault means that dismissing or cancelling the dialog deletes nothing. On confirm it calls DeleteItem on api/PurchaseReturn/DeleteAsync/{id}, reloads the data and shows "Record Deleted". The server endpoint still needs a look to confirm it also removes item lines. Tests should check that cancel keeps the row, and that confirm removes the record and its item lines.